The greeting editor page model builds the texts for its three greeting slots (first, second, alternate) with the same long expression copied three times. Only the index changes between the copies. Each copy checks whether the stored greeting exists, looks up its translations, and falls back to an empty set. This repetition is hard to read, and it is easy for one slot to drift from the others when the lookup changes. I want the three slots to get their texts in a single shared way, with exactly the same behaviour as today, including the empty fallback for a greeting that is not stored.

Today each of FirstGreetingText, SecondGreetingText and AlternateGreetingText is built by an inline conditional. It calls greetingOptions.ElementAtOrDefault(n), and if that is null it produces a new empty Dictionary<string, string>. Otherwise it calls ElementAtOrDefault(n) a second time, passes its TranslationKey to getTranslations, and turns the result into a dictionary with ToDictionary. The three copies differ only in n. Beyond the noise, the double lookup means anyone editing one slot has to keep two index literals in step, and the three copies have to stay in step with each other.

I'll add a small local function inside the constructor. It takes a nullable eTPluginConfigFileUIGreetingsOption and returns either the empty dictionary or the converted translations. Each slot then calls it once with its element. A local function fits better than a private method, because it can capture getTranslations directly and needs no new member on the type. It also keeps the logic next to the comment that explains the empty-text fallback. I'm leaving the ServerMappingHelperValue assignments and the time fallbacks (12:00, 18:00, 23:59:59) as they are. Those already use the null-conditional form, and folding them in would widen the change without need.

The edge cases are the same as before. A missing option still yields a fresh empty dictionary. Each call returns its own instance, so later setting ServerMappingHelperValue on one slot cannot leak into another. A present option whose translations are empty also gives an empty dictionary. The return type is declared as Dictionary<string, string>, so assigning it to the properties behaves as the inline expressions did, which I'll check when I build. A test should pin down greetingOptions lists of length zero through three, checking that the present slots carry the translated texts and their keys, and that the absent slots have empty texts and null keys.